Several methods in CardHandle use a local boolean called `flag` for unrelated purposes. One tracks whether a prop card still has a matching partner. Others track whether the shadow object or shadow canvas should be shown, and one tracks whether anything matched the held backup card. Because every one of these is called `flag`, a reader has to trace each use to learn what true means. The locals should be renamed so their names state their meaning. Behaviour must stay exactly the same. This is a readability cleanup to make future maintenance of the matching and shadow logic less error-prone.

In the prop-card cleanup loop, `flag` starts true and is cleared as soon as `CardUtility.IsMatch` finds any entry in `propDict` that matches the card at `tmpIndex`. If it stays true, `RemovePropCard` runs, so it really means "this card has no partner", and I'll call it `hasNoPartner`. In the two shadow counters, `flag` is `!(0 == count)` and is compared against `shadowGameObj.activeSelf` or `shadowCanvas.enabled` before being written back. Those become `isActive` and `isEnabled`, matching the property each one drives. In the backup-node shake routine, `flag` is set when the held card is an `AlmightyCard`, or when any node's `IsMatch` against `backupNode` succeeds. It then gates the backup node's own shake, so `hasMatch` fits.

I'm renaming in place, not restructuring. It would be tempting to turn the partner loop into a LINQ `Any`, or to invert the shadow expression into `count != 0`. Either would widen the edit beyond the intent and risk subtle changes, such as allocation in hot paths or evaluation order. Keeping the same expressions with new names keeps the change easy to check. Each variable is method-local, so the new names can't collide with fields or clash between methods. I should still check that no other local of the same name already exists in those scopes. Nothing outside these methods refers to the names.

No behaviour changes, so no new tests are needed beyond compiling cleanly. If coverage exists, it should confirm three things. Unmatched prop cards are still removed and matched ones kept. The shadow object and canvas toggle only when their counters cross zero. The backup node shakes only when at least one match was found or it is a wildcard.